When an image is converted to a Mat and then back to a Magick image with ImageConverter, red and blue come out swapped. The conversion should keep colours intact on a round trip in both directions, with the Mat's channel order honoured consistently, for 3- and 4-channel images alike.

The method that copies a Mat's bytes into a Magick image picks a pixel map string from the channel count, "RGB" for 3 channels and "RGBA" for 4, and throws NotSupportedException for anything else. A second place further down the class makes the same choice. The existing comment admits the problem: MagickImageToMat produces BGR/BGRA data, so reading that buffer back as RGB swaps red and blue. The fix is to use "BGR" and "BGRA" in both switches so the map matches the Mat layout. I prefer this over swapping bytes in the copied array, since ImageMagick can read the order directly and no extra pass is needed.

The second switch has to change as well, or the two paths would disagree. Its surrounding code still needs a look to confirm it deals with the same Mat layout. The outdated comment should now state that the order matches MagickImageToMat. Channel counts other than 3 and 4 keep throwing. A test should round-trip a pure red image with 3 and with 4 channels and assert that red stays red and alpha is preserved.